The payroll calculation class in the Calculos namespace cannot be used by the engine tests that run under Mono. Loading the class fails because one of its members has the WPF progress window type, and WPF is not available there. We want the payroll engine to load and run without WPF, while the desktop progress window keeps working as before. The class must also build against the current Entity Framework and interface setup. Incidence amounts still have to be rounded to cents with halves going away from zero, so that 3 × 10.125 gives 30.38.

The class holds its progress window in an auto-property, VentanaProgreso, typed as zendaVex.VentanaProgreso. An auto-property gets a hidden backing field of that same type. When the runtime lays out the class, it has to resolve the type of every field, so it pulls in the window type and, through it, WPF. Under Mono there is no WPF, and the class fails to load even if the engine path never opens a window. GenerarNominas already takes a BackgroundWorker that may be Nothing, so running without UI is supported. What blocks it is the field's type.

My fix is to write the property by hand. It keeps the same property type, but it stores the value in a private field typed Object, and the getter casts the value back. Property bodies are only compiled when they are called, so the engine path never touches the window type and the class loads. I thought about moving the window into a separate UI-only class. That would be cleaner, but it would change how the progress code reaches the window, and this approach keeps every caller unchanged. The Nominas partial class now declares Implements IVentanaProgreso, so this property and the ex property each need an explicit Implements clause for the matching interface member. I'll add a short comment explaining why the field is Object, so nobody "tidies" it back into an auto-property.

Two compile problems sit in the same file. First, the payroll class is itself called Nominas inside Calculos, so the bare NOMINAS in LeeAplicaIncidencia's signature probably resolves to the class and not to the entity. I'll qualify it as bdParlamento.NOMINAS, the way the generation code already does. Second, the detach calls for SILTRA periods and tramos use Data.EntityState. With the Entity Framework version now in use, that enum lives at Data.Entity.EntityState, so those references need updating. Whether the rest of the project uses the old name still needs a look.

For the incidence amounts, TOTALRETRIBUCIONES and TOTALDEDUCCIONES are CANTIDAD times IMPORTE, rounded to 2 places with MidpointRounding.AwayFromZero. I'll wrap the product in CDec so the Decimal overload of Math.Round is picked explicitly. The product is probably Double or nullable, and then overload resolution either fails under strict options or rounds in binary floating point, where a midpoint like x.xx5 may not land where the comment promises. With Decimal, the comment's example of 30.375 becoming 30.38 holds exactly. One edge case: if either value can be Nothing, CDec of a null product throws where the old code might have passed. I need to check whether incidences always carry both values.

Tests should pin down three things. The Nominas type must load and GenerarNominas must run with Worker set to Nothing under Mono with no WPF assemblies present. The incidence line for 3 × 10.125 must come out as 30.38 in both the retribution and deduction branches. Setting VentanaProgreso and reading it back must return the same window instance on Windows.